In the Quick Text message editor, entering a message that is too long shows the "Message input error !!" box, but the original message in that row is not reliably kept. The rejected text, or something other than the old message, can end up in the row and in the message list that other screens read. The Buttons editor's Quick Text choice then offers the wrong entry. After a rejected or cancelled edit, the row and the stored message should be exactly what they were before editing began. Clicking an empty spot in a row should not cause any trouble either.

Right now the end-of-edit handler converts the text box contents to bytes. In one branch it rejects them when dbytes.Length is over 32, and in the other when it is over 80. On rejection it only shows the error box and leaves curSbItem and Msg_List[editRow] alone. That assumes nothing touched them during the edit. I still need to look at what the edit path does to the cell in the meantime. The starting logic deliberately clears or keeps the box depending on the row above, so what the cell holds when the error fires is not clearly the original. The cancelled case has the same problem: it just falls through to clearing textBox1.

I'd rather not chase every place that might alter the cell mid-edit. My plan is to snapshot the subitem's text into a field at the moment editing begins, then restore both curSbItem.Text and Msg_List[editRow] from that snapshot in both over-length branches and in the cancel path. That makes the outcome independent of whatever happened during editing. Editing starts in two places, the mouse handler and a second entry point that repositions textBox1 further down, probably keyboard navigation. Both have to take the snapshot, or a stale value from an earlier row could be written back.

The mouse handler also calls GetSubItemAt and uses the result without checking it. A click outside any subitem returns null, and then curSbItem.Bounds fails. It should return early there. Since that early return happens before the snapshot is taken, there is nothing stale to worry about.

The test should overwrite row 0 with a string long enough to be rejected. It should then assert that exactly one "Message input error !!" message appeared, that row 0 still reads "Hello team", and that the Buttons combo still offers "None", "Hello team", "On my way".